Where floating-point literals are passed to peak-appending calls or compared against limits, their intended type should be stated explicitly and uniformly, as in the area-reject upper bound of 1e14. Readers should not have to infer the type. Behaviour must not change.

Today the loop that copies peaks from mhAddend into mhSum calls AppendPeak with each addend's m/z value and a bare 0.0 intensity. The area-reject validation compares value against a bare 100000000000000.0. Both literals are already double in C#, so the code works. The wanted style, though, states the literal's type at the point of use, so that a reader, or a later change to AppendPeak's overloads, cannot mistake which precision is meant. I am writing (double) casts on these literals rather than using a d suffix or extracting named constants. The cast matches the explicit form this task asks for. A named constant would also touch the violatedBound assignment and the error path.

Both casts are identity conversions, so the compiled comparison and the appended intensity stay exactly the same. The violatedBound assignment and the thrown IDS_GIEVT_INVALID_AREAREJ exception stay as they are. Other files probably get the same treatment, and I still need to check them for consistency. A test should pin that a value just above 1e14 still throws and that 1e14 itself does not. It should also confirm that summed peaks still carry zero intensity for addend-only positions.